On the loan account page, "Modify Application" is missing from the Loan Actions menu for loan applications that are still awaiting approval, even when the user has UPDATE_LOAN. So an application cannot be corrected before it is approved. It should appear for pending applications and nowhere else.

The page's action handlers also depend on the loan field having been loaded, and they reach it with a null-forgiving dereference. Each handler should use the loan it was built for. Repayment, transfer, export, forms and the other listed actions should keep behaving exactly as they do now.

Today `ShowActions` builds the main button and every menu entry as inline lambdas on the page. The main button runs `Guard(() => Run(main))`. The extra actions run `Guard(() => Run(action))`. Modify goes through `Guard(Modify)`. Transfer Funds opens `Transfer.OpenAsync` for "loan" and `id`. Export Transactions and Forms call their helpers directly. The Modify entry is gated on `loan?.Stage == LoanStage.Submitted`. That check probably never matches a loan that is awaiting approval, because the stage the page uses for that state is probably `LoanStage.Pending`. I'll confirm this against how the stage is mapped from the status. If it holds, the condition is the whole reason the entry is missing, and it should test `Pending`.

The second problem is lifetime. `Load` assigns the `loan` field before filling any control. `PayIn` then reads `loan!`, and a comment justifies that by saying it is reached only from actions built after a successful load. That is an invariant held by convention, and it breaks if a reload fails partway while old buttons remain. I'd rather build one small object per `ShowActions` call. It holds the page, the main action and the account `a` that the actions were built from. The button's Click and each menu entry then point at methods on that object: main click, modify, transfer, export, forms, plus a per-action item for the extra actions. Because each handler closes over a fixed account, `PayIn` can move there and use that account directly instead of `loan!`. The comment on `Load` about handlers relying on the field then no longer applies and can shrink. Adding null checks everywhere in the page would also work, but it leaves the handlers reading mutable state, and it is harder to reason about after a reload.

Moving the handlers means the new type needs access to whatever they used on the page. That includes `Guard`, `Run`, `Modify`, `Form`, `ResolveProduct`, `Load`, `id`, `Stamp` and `XamlRoot`. I need to check which of these are private and widen them, or move them along with the handlers. `Guard` stays on the page and keeps its catch of `ApiException`, `HttpRequestException` and `TaskCanceledException`, along with reload-on-true. `PayIn` must keep its early return of false when the form is cancelled, so that no request is sent and no reload happens.

Edge cases follow from this. Each reload rebuilds the actions, so the old handler object should become unreachable. I still need to confirm that `Actions` is cleared before the new buttons are added, or duplicates would stack. Transfer Funds must still require both a "Make Repayment" action and CREATE_ACCOUNTTRANSFER. The export path must remain "loans/" + id + "/transactions.csv" with the "loan_" stamp prefix. Forms must still depend on `FormCards.CanOpen`.

Tests should pin down four things. Modify Application appears for a pending loan with UPDATE_LOAN, and not for other stages or without the permission. The repayment pay-in sends its request for the right loan and prepay flag. A cancelled pay-in form sends nothing. Transfer and export target the same loan id as before.